Collecting and resending received third-party gifts fails outright when two or more gifts come from the same sender, because building the message throws. Batches like this should go through, resending one item per sender, so players with several gifts from one friend can still collect them.

The loop over receivedGifts adds every giftId to giftIds and fills senderFbuidItemIdMap with Dictionary.Add. Add throws ArgumentException when a key repeats, so one duplicate senderFbuid makes the whole method throw and no ThirdPartyCollectAndResendGiftChangeEventMessage gets built. The map is meant to hold one item per sender anyway, so a duplicate key is a normal case, not an error. I'll switch to indexer assignment: a repeated sender then overwrites its entry, and the last gift's itemId wins. I could check ContainsKey and keep the first one instead, but the order doesn't seem to matter for a single resend, and the indexer is the simplest fix. giftIds still collects every gift, so all of them are collected. I'll rewrite the comment to describe last-wins.

A test should feed two gifts from the same sender with different itemIds. It should check that no exception is thrown, that both giftIds are present, and that the map has one entry holding the second itemId. A distinct-sender case should still map each sender to its own itemId.